Two statements in this WCF service file end with a stray second semicolon: the `goodsCode` assignment and the `result.Result` JSON assignment. The doubled semicolons are harmless but look like mistakes and add noise to reviews. Tidy them up without changing any behaviour.

There are two statements in the service with a trailing empty statement after the real one. One is where `goodsCode` is read from `dicData["GoodsCode"]`. The other is where `result.Result` is set from `Library.JsonHelper.ToJson(dt)` inside the row-count check. C# treats the second semicolon as an empty statement, so nothing runs differently. The problem is readability only. A reader can fairly wonder whether something was meant to sit between the two semicolons, such as a half-deleted call or a lost argument.

The fix is to delete the extra semicolon in both places and leave everything else alone. That means no renaming and no restructuring of the surrounding `if` blocks, so the change stays easy to verify. Compiled behaviour is identical, so there is nothing new for a test to pin down. Existing tests for these service methods should pass unchanged, and a clean build is enough to confirm it. It may be worth searching the rest of the project for the same `; ;` pattern, though that is a separate tidy-up.